Exporting a DVL workbook for every loaded scan freezes the UI until all the files are written. The method returns a Task but does the whole job synchronously on the caller's thread. Per-scan export should run in the background so the app stays responsive during long exports.

Right now ExportDvlPerScanAsync loops over the loaded scans on the calling thread. For each scan it builds a workbook from _coordinator.Nessus._dtVulns, exports it through XlsxFormatProvider into a file in the folder, and increments count. Only at the end does it wrap the result in Task.FromResult. When the UI awaits it, the await completes straight away, but the whole export has already run on the UI thread. Xlsx generation for several scans can take a while, and that is the freeze. The report builder export has the same pattern, and I'm moving its PDF/XLSX generation into Task.Run as well, so the two stay consistent.

The smallest fix is to turn the method into an expression body, Task.Run over the existing block, and return count directly. The signature stays the same, so callers need no changes. I'm not adding a ConfigureAwait change or rewriting this as async/await, because the work is CPU-bound and has nothing to await inside. One thing still needs a look: the body reads _dtVulns off the UI thread, so nothing may mutate it while the export runs. A test should confirm the returned count equals the number of scans and that each workbook file is written.